Some local names in the static Program class read misleadingly. The splitter-restore code keeps the stored "SplitDistance" value in a variable called `point`, and the single-instance lookup calls the current process `processHandle`. The version helper also parks its result in a temporary for no reason. These names slow readers down. I want clearer names and a simpler helper, with behaviour unchanged.

This is readability cleanup only. In the splitter block, `settings.GetValue("SplitDistance")` is stored in `point`. It is a raw registry-style value that goes through `ToString` and `int.TryParse` before it becomes `SplitterDistance`, so `value` says what it is. In `getRunningInstance`, `processHandle` is the `Process` object for the current process, not a handle, so I'll call it `currentProcess`. `sameProcessNames` holds processes, not names, so I'll call it `sameNameProcesses`. `getProductVersion` puts `Version.Minor.ToString()` into a local and returns it at once, so I'll return the expression directly.

Nothing should change. The null check, the TryParse fallback that keeps the current distance, the Id comparison that skips the current process, and the returned minor-version string all stay as they are. I'll leave `processItem` alone because it is already clear, and I'm keeping the change small. All the renamed variables are locals, so no other code is affected. No new test is needed, though existing behaviour around restoring the splitter distance and finding another running instance should still pass unchanged.